Several Unity scripts use placeholder local names that hide what a value holds: aObject for a dialog component, arg1/arg2 for callback parameters, numbers/numbers1 for two index pools, item2 for a column, gameObject for a room item, aHeart for a "new" icon, ratio for an offset. Readers have to trace each one to learn its meaning. The wanted outcome is descriptive names throughout, with no change in behaviour, so the code is easier to read and maintain.

In GUIDialog.Show the prefab "Prefab/Dialog" is instantiated and its GUIDialog component is stored in a local called aObject. That local is then used to toggle ButtonOk, ButtonYes and ButtonNo, set the message text, mAutoDestroy, the BoxCollider size, the parent, the depth position and Zindex. It is then added to Dialogs and returned. The name says "object" but the value is a dialog. I'll rename it to aDialog. That keeps the file's a-prefix habit and tells the reader what the value is. Every use sits inside this one method, so the rename is local. Control flow, the Ok versus YesNo branch, the z-offset formula and the returned value all stay identical.

The same cleanup goes through the callers and other scripts. Dialog callbacks take d and b instead of arg1/arg2, matching the form FaceBookPostManager already uses, where ddialog also becomes dialog. In CardGenerator.GetCards, numbers/numbers1 become highIndexes/lowIndexes after the i % 13 > 4 split, and item2 becomes column in the deal loop. RoomController's loop variable gameObject shadows the inherited member, so it becomes roomItem. In CatGenerator, aHeart becomes aNewIcon, and in RoomInfo, sprite1 becomes firstMessage. In GUIRoomCollectionPanel, ratio becomes completeOffset. Because all of these are local or parameter renames, no public API moves. Nothing new needs a test beyond compiling and checking that dialogs, dealing and room deployment behave as before.